When undoing or redoing the addition or removal of a yarn color in a YarnColorCombinationData, a copy of the color data is put back instead of the original object. Anything still holding the original instance, such as later undo/redo entries, then points at an object no longer in the list. Undo and redo should restore the exact recorded instance.

Today, Process handles the yarn color list tasks by removing the recorded instance in one direction and, in the other, calling AddYarnColorData with NewValue.PhxClone() or OldValue.PhxClone(). That breaks identity. After an undo of a removal, the list holds a clone. A later redo then calls RemoveYarnColorData with the recorded OldValue, which is no longer the object in the list. Whether that removal matches by reference or by value still needs a look, but it probably either fails or relies on equality that the rest of the history may not share. Other tasks recorded against the original instance, such as property edits on the color, would also act on an orphan.

The fix is to add the recorded instance itself back in both branches, so add and remove stay symmetric. The doc comment changes to match. The cloning may have been meant to keep the history's copy apart from later edits. But since property edits are replayed through setters on the same objects, sharing the instance is what keeps the history consistent. A test should add a color, undo, redo, and check that the listed object is reference-equal to the recorded value. It should also run a remove, undo, redo cycle and confirm the color is actually removed again.